In the live card requirement panel layout, the font metrics for the bold-italic requirement text sit in a local named `plate`, which reads like a card plate or background rather than font metrics. That misleads anyone reading the layout math. The name should say what the value is, with no change to rendering.

In this layout routine, CardFonts.MetricsOf( CardTypeface.TextBoldItalic ) is stored in a local called plate. It is then used twice: to compute glyphHeight from its Height times RequirementSize, and to place each requirement's baseline at top plus border plus its Ascent times RequirementSize. The values are typographic metrics, so "plate" suggests something else, possibly a visual element of the card, and makes the baseline calculation harder to follow. I'm renaming it to metrics. That name matches the call that produces it and reads correctly at both use sites.

This is a pure rename within one method, so both references must be updated together and nothing else in the arithmetic moves. No other files are being touched alongside this one; whether any others still use a similar "plate" name for metrics needs a look. No new test is needed beyond confirming that requirement text positions and hit areas come out identical to before.